Entries that the central system pushes through SendLocalList are stored under the same generic OCPP source as any other OCPP-originated user identification. The local list count, the full and differential SendLocalList updates, and the pass that updates entries missing from a differential update therefore cannot tell local-list entries apart from other OCPP identifications, and may count or change the wrong records. Local authorization list entries need their own distinct source, so that everything touching the local list sees and modifies only the list's own entries.

Today every local-list path in this service filters or tags by UserIdentificationSource.Ocpp. The count query (whose comment notes it is -1 when the local list is disabled) lists identifications with that source. The full SendLocalList update saves each authorizationData entry with that source. The differential path counts current entries, looks up an existing entry by IdTag, and saves with that source. A final loop walks all identifications of that source to update old entries that the differential update did not include. If anything else in the charge point also records identifications as Ocpp, perhaps results learned from Authorize responses, those records get counted toward the list, matched by IdTag, and swept up by the loop. That is the cause.

The narrowest fix is to give local-list entries their own enum value, OcppAuthList, and use it everywhere this service reads or writes list entries. The repository already filters by source through ListUserIdentifications, so a dedicated source plugs straight into the existing queries. I could instead tell entries apart by WhiteListVersion or by a separate flag. But that adds a second discriminator beside a field built for exactly this purpose, and every query would need an extra condition. I want every occurrence in this file changed together. If one query still used the old value, a full update would write records that the differential lookup or the sweep cannot see.

Elsewhere, the enum definition needs the new member, and I probably must decide whether Ocpp stays for other OCPP-origin identifications or is renamed. Any other code that filters on Ocpp for local-list purposes, such as the authorization lookup or whatever reports the list contents, still needs a look so it follows the new value. Stored records are the awkward edge case. Entries already persisted as Ocpp would drop out of the local list after an upgrade unless the store is migrated or the central system resends the list. I also need to check whether the enum is persisted by numeric value, since inserting a member in the middle would shift existing values.

A test should send a full local list and check that the count query returns exactly the list's entries, tagged with the new source. It should then add an identification with a different OCPP source and run a differential update. That record must not be counted, matched by IdTag, or touched by the sweep over entries missing from the update.